When the boot bundles' background load is turned off (USE_BACKGROUNDLOAD_ONBOOT set to false in the LoaderSetting's asset-bundle settings), nothing checks that a returning player still gets through boot. The boot locations must still load, and the lobby home must show the leader's model standing idle, just as it does with the background load on. This path needs coverage so that a regression in the non-background boot gets caught.

The start tests cover a returning player reaching the lobby home only with the default loader settings, where the boot bundles load in the background. The other branch, where USE_BACKGROUNDLOAD_ONBOOT is false, probably loads the boot bundles differently. Nothing here pins that down, so a fault there, such as a boot location that never appears or a home character that never gets its controller, would go unnoticed. I am adding a test that follows the existing returning-player pattern. It starts the server, runs a new player up to the opening, calls Account.InitGame, and rebuilds the first scene. Before tapping the title, it turns the flag off on the LoaderSetting object's setting_AssetBundleLoad, on the main thread.

The test waits, bounded at 900 frames, for Lobby_Home's instance to appear. That shows the boot locations still load. A second bounded wait then checks that the home is active and that homeChara's controll exists and isIdle. Being idle is the observable sign that the leader's model actually loaded and settled, which matters more than the location merely existing. I use the null-conditional on homeChara so the wait does not throw while the model is still loading. I flip the flag on the live LoaderSetting rather than adding a new fixture, because the test only needs this one boot.